When listing adapters whose description contains "ElneVo", a failure while reading an adapter's IPv4 statistics drops that adapter and every later one from the list. Unrenamed adapters can then be missed, and a second install may no longer be blocked. Every matching adapter should be listed, whether or not its statistics can be read.

In the enumeration loop, each interface whose Description contains "ElneVo" calls GetIPv4Statistics before being added to AdapterList. The result, manStats, is never used. The existing comment says an exception from that call drops the current adapter and all later ones, so the throw probably escapes to an outer handler that ends the whole loop. A useless call that can fail is cutting the list short, and that list is what keeps unrenamed adapters from allowing a second install.

My fix is to keep the call but wrap it in its own try/catch. I set manStats to null first and swallow any exception, so the add still runs and the loop moves on. Deleting the call would also work, but I am keeping it local and not changing what the loop touches. The comment needs updating to say the adapter now stays in the list. I should check that nothing downstream reads manStats, since it can now be null. A test should fake one matching interface that throws from GetIPv4Statistics, followed by another matching interface, and confirm both are added.